A composite command made of child commands halts everything once one child fails. Builders (the "150" builders) need the remaining children to keep running after a failure. The composite command should offer a continue-on-error option that reaches the task it creates.

This composite command exposes RunSequentially, FetchInput and MaxDegreeOfParallelism. When it builds its executable task, it turns each child into a task and wraps them all in a CompositeExecutableTask. Only RunSequentially and MaxDegreeOfParallelism are passed through. So there is no way for this command to tell the composite task to carry on after one child fails. Which failure mode it uses today depends on CompositeExecutableTask's defaults, and I still need to check that. I am adding a ContinueOnError property next to the other settings and setting it in the same object initializer. That way it travels the same path as its siblings. Because its default is false, existing configurations keep their current behavior.

This relies on CompositeExecutableTask having a settable ContinueOnError that it actually honors in both sequential and parallel modes. If it doesn't have one yet, that class needs the matching change too. The builders that want this behavior also have to set the flag. A test should build a composite with ContinueOnError true where one child throws, and check that the later children still run. A second test should check that with the default false, execution still stops as it does now. I should also check what the outcome reports when errors are swallowed.